The plug-in's root namespace is still DraroDex.Plugins.LANVIRIA, but the plug-in is being moved under DraroDex.Plugins.OSS. The detection-alarm section view model must live in and import from the OSS namespaces, like the rest of the project, so everything compiles as one consistent plug-in.

The detection-alarm section view model sits in DraroDex.Plugins.LANVIRIA.EventMonitorPlugin.ViewModels.SectionAlarmViewModels. It imports Domain.Classes, Domain.Response.Models, the AlarmItem view models, Models and Properties, all under LANVIRIA. It also aliases Constants to the LANVIRIA Common.Constants class. The sibling section view models, the anomaly section and the section base class, and the past-event filter view model are all moving to DraroDex.Plugins.OSS. The new AIPluginViewModel base is already declared under DraroDex.Plugins.OSS.ViewModels. Once those types move, this file's LANVIRIA imports no longer resolve, and its namespace would split it off from the base section class it sits beside.

The fix here is a plain prefix swap. I keep every sub-namespace segment and the Constants alias, and only replace LANVIRIA with OSS. I don't add global usings or type forwarders, so every file stays explicit. The class body needs no edits. A build is the real test. It should confirm that every referenced type and the Constants alias resolve under OSS, and that no LANVIRIA reference is left anywhere in the project.